When a user stops a running process early from the progress panel and confirms the question, the Stop event fires twice: once right away and again when the process ends. The progress bar and percent label then jump to 100%, as if the process had finished. Stopping early should raise Stop exactly once, and the panel should keep showing the percent that was actually reached, so that a cut-short run is not mistaken for a complete one.

The handler behind btnFinish, once the user confirms, appends "Остановлено" to the log, sets m_Stop, disables btnPause and btnFinish, and calls ProcessStop right away. The worker only sees m_Stop at its next progress call, and then Do returns. The completion path, which I'll call Done, still runs after that. It disables the buttons, calls ProcessStop again, logs "Конец", and always sets progressBar to 100 and lblPercents to "100%". So every early stop raises Stop twice and ends up looking like a full run. I'll take ProcessStop out of the stop handler and leave the call in Done as the only one. That also means Stop fires only after the worker has actually ended, not while it may still be partway through a step. Then in Done I'll set 100% only when m_Stop is false. I could instead guard ProcessStop with a "raised already" flag, but that would still fire Stop before the worker finished, and m_Stop already tells me what I need. I'll put a comment on the flag saying that Done raises Stop.

The test has to run the real UI path. It shows a form with UCProgress, starts a StepsProcess, waits past a few steps, pauses, and clicks btnFinish. A timer clicks Yes in the message box, with the button text checked in a few label variants. It pumps until the process has ended and stops is above zero, then waits briefly for the trailing Done. It checks that the process stopped before StepsProcess.Count, that stops is exactly 1, and that the bar value is under 100.